The popups test harness's entries for LevelUnlockFitsPopup and LevelUnlockPopup no longer compile, because both popups' ShowPopup now requires more arguments. The debug menu should be able to open both popups for the current level again, the same as every other popup it lists.

PopupsTest fills an actions dictionary that maps each popup type to a lambda that opens it. The two level-unlock entries call ShowPopup with only The.levelAbstract. LevelUnlockFitsPopup.ShowPopup now takes one more parameter after the level, and LevelUnlockPopup.ShowPopup takes two more, so these calls break the build. I still need to check what those extra parameters mean. Judging by how popups elsewhere take an optional onClose Action, they are probably callbacks or context objects that can be left empty.

The harness only needs to open each popup to look at it, so I pass null for each new argument. I do not make up real values, because a debug trigger should not run game follow-ups. I have to confirm that both popups handle null for these arguments when they open and when they close. If either one calls into a null argument, that part needs a guard. The check that matters is simple: selecting either entry in the test scene opens the popup for the current level without throwing.